The 1000-series performance monitor does not work end to end. It queries the local site as communityPrivate and the remote site as communityPublic. Today those names resolve to their own community values, not to the ones the rest of the code uses for the local site and the remote write site, so the queries do not go where they should. The monitor also treats Ready, ToRfOff and the ToTp… aligned/registered states as "link up", but the link manager reports the established states under other values, so the link never looks up. Both sites should be queried, and an established link should be recognised as up.

In the community enumeration in WmuxCommonCS, communityPublic is an alias of ePublic, which sits at UNKNOW_COMM + 5. communityPrivate is a fresh sequential member that PRIVATE aliases, and COMM_NA is defined as communityPrivate + 3. Many other names in the same enum already alias Local and P2pRemoteWrite for "local site" and "remote site": ctCommunity1/ctCommunity2, MASTER_SITE/SLAVE_SITE, CommunityA/CommunityB, eCommunityType_101/102. The performance monitor's two names are the exception. They carry values that nothing downstream maps to a site, which is probably why its queries miss.

The fix is to make communityPrivate equal Local and communityPublic equal P2pRemoteWrite, placed after the existing members with a comment in the same style as the other aliases. I could instead teach the monitor's model to translate its names, but the established pattern in this enum is aliasing, and the monitor's model base and form probably just pass these values straight through. The catch is everything that hung off the old values. PRIVATE has to become a standalone sequential member in communityPrivate's old slot so that its number does not move. COMM_NA then has to be expressed as PRIVATE + 3 so that it and wmPrivate, GENERAL and the members after them keep their values. ePublic stays where it is, and only the communityPublic alias to it goes.

The link-status enumeration has the same kind of gap. Ready, ToRfOff, ToRfOn, ToTpIGECAligned, ToTpModemAligned and ToTpRegistrationDone are sequential right after InstallOn. The monitor reads them as "link up", but the established states the link manager derives (IsLinkEstablished) are eRadioActive, eRadioHW, eEthLink, eQAM, eLinkError and eEthLinkError. I plan to alias the six names to those six, in that order, appended after eLinkSquelch. It looks odd that ToTpModemAligned maps to eLinkError, but that is the set the link manager treats as established, and matching it is the point.

Removing six sequential members would shift every member after them down by six. So I anchor ToTpSNMPcommunication at InstallOn + 7. InstallOn + 1 through + 6 were exactly the six names I move, so ToTpSNMPcommunication, ToTpConnecting, Unknown and the rest keep their numbers. Stored or wire values for those members then stay unchanged.

The cost of aliasing is duplicate values. Any switch that has case Ready beside case eRadioActive, or case communityPrivate beside case Local, no longer compiles, and dictionaries keyed by these enums could hit duplicate keys. I need to search the callers for that. ToString on Ready or communityPrivate may now print a different alias name, so any code that parses or displays these names needs a look too. The monitor's model base and form need updating to hand over these values, and that work lives in the other files.

A test should pin the new aliases: communityPrivate equals Local, communityPublic equals P2pRemoteWrite, and the six link-status names equal eRadioActive through eEthLinkError in order. It should also pin the values that must not move: PRIVATE, COMM_NA and ePublic in the community enum, and ToTpSNMPcommunication, ToTpConnecting and Unknown in the link-status enum, with ToTpSNMPcommunication checked to be InstallOn + 7. Comparing these against their current numbers catches any accidental shift.